When the employee lookup by payment frequency is called with the flag to not ignore inactive and terminated employees, it returns only hidden or terminated employees and drops active ones. It should return every matching employee, so callers asking for everyone get the full set.

In the payment-frequency lookup, ignoreInActiveAndTerminated picks between two filters that never overlap. True keeps cards that are visible and have no TerminationDetailsId. False keeps the opposite set, where the card is not visible or termination details exist. So passing false doesn't widen the result. It swaps to the complement, and active employees disappear entirely. The existing comment even states this. That behaviour is wrong because "don't ignore the inactive" should mean "include them as well". The fix is to leave payrollDetails unfiltered in the false branch rather than invent a third mode, and to update the comment to match. The Distinct step after it still collapses duplicate rows from the tag and list joins.

The test should hide card 2, then check two things. With true, only employee 1 comes back. With false, both 1 and 2 come back, with the result sorted because order isn't guaranteed. Callers that relied on the old complement behaviour probably need a look.